The country-file parser in Calendar1.Handler has misspelled names in its public surface and internals. The tag constant is `Lang_Yesterdday_TAG`, the public accessor is `GetHolidyDescriptions`, and the private helper that builds the allowed-modi message is `AllowdModiStr`. These typos make the code harder to search and read, and they invite copying mistakes into new callers. The names should be spelled correctly. Behaviour must not change: the tag string, the returned data and the error messages all stay exactly as they are.

Three identifiers are misspelled. The constant `Lang_Yesterdday_TAG` has a doubled "d", even though its value is the correctly spelled "#LangYesterday". The public static `GetHolidyDescriptions` returns the parsed `List<HolidayDescr>`, or null when the parser is not `IsReady`. The private `AllowdModiStr` builds the "Allowed modi: [ ..." text from `_modiLis`, and it is appended to the `_errorDetail` messages for a missing or wrong Modus field. All three are cosmetic typos. Nothing is functionally broken.

I am only renaming: `Lang_Yesterday_TAG`, `GetHolidayDescriptions` and `AllowedModiStr`. I am not keeping the old names as obsolete aliases. The accessor has a caller in the Data layer, which assigns `HolidayDescriptions` from it, and that caller is updated together with this rename. `AllowedModiStr` is private, so only its two call sites in the same file change. The constant's string value stays the same, so country files that use "#LangYesterday" still parse. References to `Lang_Yesterdday_TAG` from other classes still need a grep, since a stale reference would break the build rather than fail silently.

No runtime behaviour changes, so a successful compile is the main check. A small test can still pin things down. It should load a country file, confirm that `GetHolidayDescriptions` returns the same list as before, and confirm that a line with a bad Modus still produces an error detail that contains "Wrong Modus, Allowed modi: [".